Several service operations in the gestor lose data or check the wrong right. Creating a section saves it without the description the caller passes. Updating a user saves every field except the fiscal name, so that change is silently dropped. Creating or modifying a facturated offer or resource, for one's own invoice or someone else's, consults the same position of the role's factura or factura_forana rights string in every case, regardless of the action. Roles therefore get refused, or let through, depending on an unrelated right. Each operation should persist what it receives and check the right that matches its own action.

Three unrelated defects sit in the same service implementation, and all of them are small. In the section-creation path, once the caller's role passes the check on the first character of its seccio string, I build the object with Seccio.CreateSeccio(id_seccio, usuari_crea_seccio) and call Insertar straight away. The descripcio argument is never assigned, so the stored section has whatever default the factory gives it. The fix is to set seccio.descripcio_seccio from descripcio before inserting. I am not going to change CreateSeccio's signature, because other callers may use it and the property assignment is enough here.

The user update works the same way. It copies nom into nom_usuari, nif into NIF_usuari, and then goes straight on to the phones, skipping nomFiscal. The caller gets no error, but the fiscal name never changes. One assignment to u.nom_fiscal_usuari, next to the NIF, closes that gap. I still need to check that the save that follows writes that column as well. If the persistence layer leaves it out, the assignment alone will not be enough.

The invoice checks are the more interesting part. The rights strings in Rol look positional, one character per action, and seccio[0] gates section creation. For the facturated offer and the facturated resource, both the modify and the create operations read index 2, in both the own-invoice branch (factura) and the other-user branch (factura_forana). By the seccio convention, 0 is probably create and 1 is modify, which leaves 2 probably for delete. So a role that may delete but not create could create, and a role allowed to modify but not delete was refused. The error texts already name the intended action, "crear" or "modificar", so they point to the same reading.

I will use index 0 for the two create operations and index 1 for the two modify operations, in both branches, which is eight checks in all. I could add a small helper that maps an action to an index. That would stop this mistake from coming back, but nothing else in the file seems to use such a helper, and a one-character fix keeps the change easy to review. I am keeping the split on whether the acting user owns the invoice (f.usuari_factura) exactly as it is. I am also leaving the error details as they are, including the existing typo "modifica" in one of them.

On edge cases, the behaviour change may refuse roles that used to get through, or let through roles that used to be refused, because their strings differ between positions. That is the intended effect, but any role data set up to work around the old check should be reviewed. A null descripcio or nomFiscal simply gets stored as null, as the other nullable fields already are. I should also look for any delete operations on facturated items that still read index 2. That is correct for delete, so they should stay as they are.

The tests should go through the WCF channel the way a client does. After creating a user with a fiscal name, an UpdateUsuari with a new one should read back the new value. The same check should cover another field such as poblacio, to show the rest still saves. The new Web account in the test channel constants lets me act as a second, non-admin user. I will need to check what its role grants, but it should let me check creating and modifying offers and resources on another user's invoice. Those calls should succeed or raise a FaultException<ErrorDataContract> according to the create and modify positions of factura_forana, and no longer the third position. A section created with a description should also return it when read back.